When a carrier on an NF-e is an individual (autonomous driver), the carrier block in the generated XML puts the person's 11-digit CPF into the CNPJ element. That is the wrong identification field for a person and probably causes schema rejection or wrong data at the tax authority. The carrier's CPF should go in the CPF element, and only real CNPJs should go in CNPJ.

Right now the transporta block fills CNPJ with TranspCPFCNPJ_SemFormatacao whenever it is non-empty, whatever its length, and never sets CPF. The source field holds either document type, so an individual carrier's CPF ends up in CNPJ. I can tell them apart by length: an unformatted CPF has 11 digits. I'll set CPF when the length is exactly 11 and keep CNPJ for any other non-empty value. This leaves non-CPF values going to CNPJ as before instead of dropping them. The null-conditional on the CPF side covers a missing value. The whole block stays null when TemTransportadora is false, as it does now. IE, name and address handling don't change.

The test should emit a note whose carrier has the formatted CPF "529.982.247-25". It should load the generated XML and check that transporta has CPF equal to "52998224725" and no CNPJ element. That pins both halves: the CPF is routed correctly and CNPJ is not emitted at the same time.